Every time the title scene starts, it forces the game language to Chinese Simplified. This throws away whatever language the player's saved game restored. The saved or default language should survive a relaunch, and the localization manager should keep matching it.

Right now the title scene's start sets ZZGlobalSingletonData<ZZDP_Game>.Instance.CurrentLanguage to GameDefine.LanguageName.ChineseSimplified every time. It then copies that enum's name into ZZLocalizationManager.Instance.currentLanguage. The existing comment says this runs on every launch and overwrites what LoadGameData restored. So a saved language choice never outlives a restart. The fix is to drop the hard-coded assignment and keep only the sync into the localization manager, so the manager follows whatever CurrentLanguage already holds.

I don't want to move the default to some other spot in this scene. A game with nothing saved should just keep the field's default, which is the first LanguageName member. I should still check that member is the language we want a new player to get, and that LoadGameData runs before this point. The comment needs rewording to match. A test should save a game with a language other than the first LanguageName member, load it, run the title setup, and check that both CurrentLanguage and the localization manager's currentLanguage still hold the saved name.